On phones set to a locale with a decimal comma, such as German, tank stats come out wrong or the game fails while building a tank. The config tables store numbers like "1.2" or "0.25", and reading them follows the device's culture. Stats, upgrade percentages and the upgrade page should read the same on every device. The same goes for gift-package prices.

Separately, when a list is trimmed down to four entries at random, the last entry is never removed. Every entry should have an equal chance of being dropped.

When a tank entity is set up, every numeric stat except BagCount is read from string fields with plain float.Parse. That covers the upgrade percentages on tankUpgradeConfig, the level row fields on levelData (Health, Attack, MoveSpeed, AttackSpeed, ShootRange, ShellSpeed, Crit, AttenuationCoefficient, AttackRange), the matching fields on tankSkinConfigure, and the AI bloodPercent. The overload with no culture argument uses the current culture. The config text uses a decimal point. On a de-DE device, "1.2" is either read with the point treated as a group separator, giving a much larger number, or it throws. Either way the health, attack, speed and range values become nonsense, or setup stops partway and the entity is half built.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and import System.Globalization. I am choosing this over setting CultureInfo.CurrentCulture once at startup. A global override would also change how numbers and dates are formatted for display, and some other code could reset it later. Passing the culture at each call states the fact that matters: this text is config data in a fixed format. I am also not switching to TryParse with fallbacks. A silent default would hide a real config error, and the goal is to read the data correctly.

The int.Parse calls for BagCount take plain digits, and bool.Parse only accepts "True" or "False", so the decimal separator does not affect them. I am leaving them alone to keep the change focused. The same culture-dependent parsing of config text also happens elsewhere. The tank upgrade page computes the ad time reduction from reducePercent and consumeTime, and the property bars divide the current upgrade value by the max value. The gift-package purchase cases run double.Parse on the configured price. All of these need the same invariant-culture treatment, or the page will disagree with the stats that were actually applied. I should search the project for any remaining bare float.Parse or double.Parse on config strings.

The second problem is the random trim. While list.Count is above 4, it picks an index with UnityEngine.Random.Range(0, list.Count - 1) and removes that element. The integer overload excludes its upper bound, so the index only runs from 0 to Count - 2. The final element can never be removed, and the comment beside it even states this. The upper bound should be list.Count. The loop only runs when Count is at least 5, so the range is never empty and every index is a valid position.

I also need to update the comment there, so it no longer says the last element is never picked.

For tests, the key check is to switch CultureInfo.CurrentCulture to de-DE before the data is read. A tank built under that culture should get the same health, attack and other stats as under the invariant culture. The existing upgrade timer test can set de-DE and still expect "-1 min" from a reduce percent of "0.2". The gift purchase test should run under de-DE and still complete. For the trim, a test is harder because it depends on randomness. If the harness can seed or repeat the draw, it should show that over many runs the last element is sometimes removed, and that the list always ends with exactly four entries.